SlotEffectManager has small bits of clutter: temporaries that are returned immediately, a MeshRenderer local that is fetched and never used, and vaguely named variables in the slot-camera-to-main-camera point conversion. The goal is to tidy these so the code reads clearly and has fewer stray locals, with no change in behaviour.

Three spots need tidying. SpwanFromPool stores the result of spawnPool.Spawn(type, parent_) in a local only to return it on the next line. The fly-slot coroutine assigns icon.GetComponent<MeshRenderer>() to mr, never reads it, and calls GetComponent again on the following line to set the material's mainTexture. The point-mapping helper uses the names uicPos and uiWorldPoi, which hide that the first value is a screen-space position from slotCamera.WorldToScreenPoint. I'll return the Spawn call directly and delete the unused mr.

For the conversion helper, I'll rename the intermediate to screenPos and return mainCamera.ScreenToWorldPoint directly. The existing comment already explains that screen z is reused as depth, so the clearer name lines up with it. I considered reusing mr for the texture assignment instead of deleting it. Removing it is simpler and drops one redundant GetComponent call. Apart from the redundant GetComponent, each rewrite keeps the same calls in the same order, and the missing-key path still returns null, so behaviour is unchanged. Nothing else in the file needs to change. A quick check that the fly-slot effect still shows the right icon and lands where it did before is enough.